The class that wraps the WCF service client is hard to read. Its channel field is called COM, which suggests a COM object rather than a WCF channel and is easy to confuse with the COMException it throws. Set_Appserver and the stored reconnect values use the names valueA and valueB, which say nothing about their purpose: they are the server and the service name in the net.tcp endpoint. The same unhelpful names appear on the public interface and the service wrapper. Names and doc comments should say what these values are, and behaviour must stay exactly the same.

Today every service call in this class goes through a private field named COM of type ServiceReference.IKNmRPrsAWCF. Set_Appserver builds it through KactusDiscovery.ServiceWrapper, hooks OnChannelFaulted to its Faulted event, and aborts the old one first. Dispose closes it, or aborts it if it is faulted. Set_Appserver also stores its two arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel, repeat ProgramLogin with g_data_in, and reapply g_empresa after a CommunicationException.

The problem is only naming. The field is a WCF client channel, and callers cast it to IClientChannel throughout the class. Calling it COM misleads anyone reading code that also throws COMException in the same catch blocks. The two Set_Appserver arguments have no meaning in their names. I have to open ServiceWrapper to learn that they become "net.tcp://" + valueA + "/" + valueB, which means the first is the server and the second is the service path. The doc comment on Set_Appserver only says it "stores the two values", so it does not help either.

I will rename the field to Channel and the pair to server and service throughout: the stored fields become g_server and g_service, which matches the g_ prefix used by g_data_in, g_empresa and g_Txterror. I will also fix the Set_Appserver doc comment to name what is stored. The renames must be consistent across the interface declaration of Set_Appserver and the ServiceWrapper constructor, so that the same concept has the same name at each layer. I considered keeping the names and only improving the comments. But the cryptic names appear in a few dozen call sites, and a comment on the declaration does not help someone reading a catch block. A prefixed name such as _channel would break the style of the other private fields here, which have no leading underscore. Channel matches the property on ServiceWrapper, which the code already reads as client.Channel, so the assignment reads naturally.

There are edge cases to check. A field named Channel inside a class that also touches ServiceWrapper.Channel is unambiguous, because the wrapper property is always reached through the client local. I should still confirm that no type named Channel is in scope here, because that would make the casts ambiguous. Renaming parameters on a public interface does not change the signature for positional callers or COM clients. C# callers that use named arguments such as valueA: would stop compiling, so I need to search the solution for those. Whether anything else in the solution reads the old field names by reflection or serialization still needs a look, but they are private, so probably nothing does.

Nothing else should change. The retry-once pattern stays as it is, including the uncaught second failure, and so do the DBNull mapping in AS_ApplyUpdates, the Params reset in AS_GetRecords, the state check in ProgramLogin and the abort-or-close logic in Dispose. The endpoint string format in ServiceWrapper keeps the same shape with the renamed parameters. I will keep each edit a pure identifier substitution so the review stays mechanical.

For tests, behaviour is what must stay fixed. A test should confirm that Set_Appserver with a given server and service targets net.tcp://server/service. After a simulated CommunicationException, InicializaServer must rebuild the channel with those same two stored values, log in again, and reapply the stored company. Dispose should still abort a faulted channel and close a healthy one. If these pass before and after the rename, the change is purely cosmetic.